Tapping the map button a second time while the map is already opening uses up another map charge. It also overwrites the saved play zoom, so closing the map no longer restores the view the player had. Separately, a level restarted from the left menu while the map was open begins with the map still marked open. Extra taps should cost nothing, and each level should start with the map closed.

OnMouseDown2 only checks that mapCharge is above zero and that leftMenuIsOpen is false. A second tap while the map zooms out passes both checks. It spends another charge and stores the current, already widening orthographicSize into capturedZoom, so mapClose later restores the wrong zoom. GameManager.instance.mapOn already tells me the map is open, so I'll add mapOn == false to the guard rather than keep a new flag in this script. GameManager survives between levels, so mapOn can still be true when a level is left through the left menu with the map open. Clearing it in the setup routine covers that.

The GameManager fallback changes to load from a prefab, probably so tests get a working instance. The test should tap twice quickly with two charges and expect one charge left, mapOn true and a time scale of 0. It should then check that closing the map restores the zoom to 10, and that a restart from the left menu with the map open gives mapOn false.